Several test classes carry their own private copies of the same helpers: reflection-based reads and writes of the game's private fields, loops that dismiss popups, and loops that mark tutorials as seen, each with slightly different bounds. The match tests have their own field setter under a different name. The test suite should share one version of each so the tests behave consistently and are easier to maintain.

In the match tests, a private Force method uses reflection on Game's non-public instance fields to set ScoreYou, ScoreOpp and MatchTimeRemaining in the draw test. The launch tests define the same thing as SetField, plus a Field<T> reader. The crew tests have their own Dismiss. Tutorial-skipping loops use different upper bounds: under 25 in the store tests, up to 26 inclusive in the team tests, under 30 in the crew tests. The launch tests dismiss popups with an unbounded while loop.

I am moving Field, SetField, Dismiss and SeeTutorials into the GameTest base as protected members. SeeTutorials uses the widest range, 30, and Dismiss caps at 10 presses so it cannot spin forever. In this file Force is dropped and its calls switch to SetField with the same arguments. The System.Reflection import is no longer needed here, so it goes too. The draw test should still reach GameOverMenu showing "DRAW" with a payout of "0". It is worth rerunning the store and team tests because they now mark more tutorials as seen.